In the CRM guest list, opening the list under the catering subsystem should show only member guests. Today that member condition gets lost: the list plug-in appends the member filter, but the phone-number rewrite that follows replaces the filter with a rewrite of the list model's main filter. The member restriction is discarded and non-members appear. The catering guest list needs to keep its member condition after the phone rewrite runs, and a hosted test should cover this so it does not come back.

In the guest list plug-in's PrepareFilterParameter, a switch on the subsystem appends " FISMEMBER=1 " through e.AppendQueryFilter for the catering case. Two phone rewrites come after the switch. The quick filter is rewritten in place on ListModel.FilterParameter.QuickFilterString. Then e.FilterString is assigned PraseFilterStrForPhone(ListModel.FilterParameter.FilterString). That second assignment is the bug. It rewrites the model's main filter, which never held the appended condition, and it overwrites e.FilterString, which did. The comment above it even says the rewritten main filter replaces e.FilterString rather than the one carrying the member condition.

The fix is to rewrite e.FilterString itself, so the phone rewrite works on the filter that already includes the appended clause. I am not choosing to re-append the member condition after the rewrite. That would duplicate the subsystem switch logic, and it would still drop anything else appended to e. I leave the quick-filter line alone, because it operates on its own string. The stale comment needs updating to describe the new behaviour. One assumption needs checking: that PraseFilterStrForPhone leaves a non-phone clause like FISMEMBER untouched and handles an empty input.

For the test, I host CRM_Guest with the guest list plug-in using a guest_list.sql fixture. I set view.HostModel.SubSytemId to the catering subsystem id, "4a323a2291194326b8434f2a5f7036e4". I call PrepareFilterParameter on the single AbstractListPlugIn with a FilterArgs whose FilterString starts empty. The test asserts the result is exactly " FISMEMBER=1 ". That pins down two things: the condition survives the rewrite, and nothing from the model's main filter replaces it. This needs the List.PlugIn and List.PlugIn.Args usings and a new GuestList plug-in name constant.